When an export fails, callers only get an ERROR status and a path back. The error text is dropped or has to be read separately. The result should carry the error message itself, so callers can report why the operation failed.

Today CustIO_Result holds only Status and Path, and its only constructor takes both. The export code already builds an error string through Errors/_Errors, using text like "Error writing file" plus the path. That text never reaches the returned result, so callers have to query the CustIO instance for it, if they can at all. I'll add a read-only ErrMsg property and an optional ErrMsg parameter that defaults to empty. Existing two-argument calls keep compiling, and successful results carry no message.

EXPORT starts with `new CustIO_Result()`, so the type needs a parameterless constructor. Rather than leave fields null, I'll chain it to ERROR with an empty path. An unfinished operation then reads as failed, and ErrMsg is empty, not null. The EXPORT return sites will pass _Errors. Other constructor call sites probably need a look too. Tests should pin down the defaults of the parameterless constructor and check that ErrMsg round-trips from the three-argument constructor.